When a selection is dragged from the canvas into the side panel with a pen, the drop position handed on is wrong. The point is in the canvas's own client coordinates, but it is mapped as if it were in screen coordinates. The drop should land where the pen was released.

In this handler, `p` is a point in this control's client coordinates. The code marks `m_bTransShape[indexPen]` and then computes `ptInParent` with `this.Parent.PointToClient(p)`. `PointToClient` expects a screen point, so a client point fed to it is offset by the parent's screen origin. The position is then used for the multi-pen (`tbUpMultiPen_new`) branch and beyond. The fix is to convert to screen coordinates first, using `this.PointToScreen(p)`, and then bring the result into the parent's client space. I could instead add the control's `Location` to `p`. That only holds while this control is a direct child with no scroll or border offset, so going through screen coordinates is the more robust choice.

I am also dropping three `using` lines (`BBT.TBT.Note`, `BOOKANIMATION`, `Client.Util`). I believe they are no longer needed here, but I should check that the file still compiles without them. A test should drag a shape from a canvas that sits away from the parent's origin. It should assert that the resulting parent-relative point matches where the pen was released, with multi-pen both checked and unchecked.